In the shop, buying a gold pack with Stars should show the player's new gold and Star totals on screen right away. Trying to buy a pack that costs more Stars than the player has left should be refused with a "Not enough Stars" popup. Players should never be charged for, or shown, a purchase they cannot afford.

The existing tests in this class follow one pattern. They reset shop data with ShopService.ResetShopProductData, start a new player through FromTheStart, log in as a guest, and drive the UI by clicking named objects. Nothing yet checks the Stars-for-gold path. I want a test for two things: after the first gold pack is bought, the UI Root labels show the updated totals, and a second, dearer pack is then refused with the right popup. The supporting behaviour lives in other files. I still need to check that the gold product refreshes the displayed money after a purchase, and that it checks the Star balance before charging.

The test buys the first pack by clicking "ShopProductGOLD(Clone)/Buy". It then waits until the labels contain "6000|50", which is probably gold and Stars after the purchase. Every gold pack clone has the same name, so clicking by path would most likely hit the first one again. For the second pack I take the second UIShopProductGold under ShopPanel and call OnClickBuyItem on it directly. That is the Gold Chest at 500 Stars. Then I assert that CommonPopup contains "Not enough Stars", and I call EngineLoop.Clear at the end so no state leaks into the next test.